The reporting-tree lookup that reads Excel ranges through COM breaks when the range covers a single row, that is, when startRow equals endRow. A single cell's Value comes back as a scalar rather than an array, so the casts to Array fail. Single-row searches, including the other columns and the filter range, should work the same as multi-row ones.

Right now the code reads each range's Value by reflection and casts it straight to Array. That applies to the searched range aRange1, to each entry added to otherColumnRanges, and to cellFilterRange when it reads the filter value at (i, 1). A comment already admits the cast fails when startRow equals endRow. Excel returns a plain scalar for one cell, so the hard cast throws. For the filter it is worse: the `as Array` returns null, and GetValue then throws a null reference error.

I'd rather not special-case single-row ranges at each call site. One small static helper can normalize any range value into a 2-D array. If the value is already an Array, it returns it unchanged. Otherwise it creates a 1×1 object array with lower bounds of 1 and puts the scalar at (1, 1). The 1-based bounds matter because the loops and GetValue(i, 1) index the way Excel's own arrays do. A single cell at row startRow must map to index 1, just as the first row of a multi-row array does. A null scalar from an empty cell gets wrapped too, and the existing null checks then handle it. Tests should cover a one-row search with filter and other columns. They should also check that multi-row results are unchanged.